The closure and enumerator classes in the item store, ItemStoreEnumerator and ClearKeyAction, have no constructor. Code creating them has to build an empty instance and then assign each public field by hand. Anything forgotten is silently left unset. The classes should be constructible in one step with all their captured state supplied up front. This matches the other handler and mover classes in the chart code.

ItemStoreEnumerator is a GeneratedSequenceBase over tuples of DItemKey and a list of IDrawingItem. It keeps its state in public fields: the owning ItemStore @this, CurrentPair, the underlying @enum, StateIndex and current. ClearKeyAction is an FSharpFunc over a key/value pair that carries only @this. Neither class declares a constructor, so whoever creates them sets fields after construction. That makes partially set instances easy to produce. The same problem exists in the mouse handlers and the trend-line and Fibonacci movers and updaters, and I'm giving all of them the same treatment.

I'll add an internal constructor to each class that takes every field and assigns it. The fields stay public so that existing reads in the generated-sequence logic keep working. The constructors are internal so they don't widen the API. I won't make the fields readonly, because the enumerator moves StateIndex, @enum and current forward as it runs.

Adding an explicit constructor removes the implicit parameterless one. Every place that creates either type must therefore switch to the new constructor, and I still need to track those sites down. For tests, enumerating a store should yield the expected key/list tuples from a freshly constructed enumerator. Clearing a key should act on the store that was passed in.